The dashboard visualizers should build without depending on Cymevio.Base.Controls.Win, which they no longer need. The script visualizer's call to ScriptEngineFactory has to keep resolving to the intended factory. Scripts in dashboards must still run and return their result data set.

This visualizer runs a component's script as follows. It fetches the input data sets with ids.GetDataSetList, using comp.DataSource and the parameters. It then gets an engine from ScriptEngineFactory.GetScriptEngine, passing comp.ModuleName, comp.Name, exePath and ifsp, and reads ResultDataSet from ExecuteScriptSynch. The file imports Cymevio.Base.Controls.Win, and sibling visualizers are dropping that import and other stale ones too. ScriptEngineFactory is named bare here, so which type it binds to depends on the usings in scope. Probably either the removed namespace supplied it, or the name clashes once the imports change.

I'll drop the import and write the factory as Cymevio.Board.Core.Logic.ScriptEngineFactory at the call site. I won't add a using for that namespace, since a whole-namespace import could bring in other clashing names. A sibling file takes the same approach with System.ComponentModel.Designer. The check is that the project compiles without the reference and that a script component still yields its result data set.